Printing receipts leaks GDI resources. Each receipt that shows the logo creates a memory stream and a bitmap that are never released. The underlined font for the cashier line is never released either. On a till that prints all day, these objects pile up until the application slows down or fails to draw. Receipt drawing should release everything it creates as soon as it is done with it. Output should stay exactly as it is now.

When `showLogo` is set and `MyInformation.Settings.Logo` is not null, the receipt code wraps the logo bytes in a `MemoryStream`, builds a `Bitmap` from it inline, and passes that bitmap straight to `graphicsReceipt.DrawImage`. Neither object is ever disposed. The cashier line has the same problem: it news up a `Font("Courier New", 9, FontStyle.Underline)` inside the `DrawString` call. Bitmaps and fonts hold native GDI handles, and the finalizer only frees them eventually. On a busy register that is a real leak. Elsewhere in the project I am adding `using` blocks around MySQL connections and entity contexts for the same reason, and this drawing code is the GDI side of that work.

I'll wrap the stream and the bitmap in nested `using` blocks and draw inside them, keeping the same rectangle. A `Bitmap` made from a stream needs that stream alive for its whole life, so the stream must outlive the bitmap. Nesting the blocks guarantees that order. I'll put the font in its own `using` around the `DrawString`. I considered caching the font in a field, the way `_fontBodyHeight` and `_stringFormatCenter` already appear to be, but that changes lifetime rules for the whole class, and a local `using` is smaller. The `shiftAdd` adjustment stays outside the block and is unchanged. A test should check that a receipt printed with and without a logo looks the same, and that repeated printing does not grow the GDI handle count.